The payments data-access class for NFModelo5565 has three robustness problems. Deleting or updating a record whose GUID is no longer found fails with a null reference while building the audit log. The paged listing also filters by an empty description string instead of treating it as "no filter." Deletes and updates should proceed cleanly, and an empty search box should list everything.

In the delete path I call SelectByGUID(GUID) and then read oClasse.Descricao to build the log through getLogDelete. If the row has already been removed, or the GUID is wrong, oClasse is probably null, and the method throws before it reaches the DELETE. The update path does the same thing: it passes oldClasse into getLogUpdate, which probably dereferences it. My fix is to guard at the call sites rather than change the log helpers. For delete I use a null-conditional on Descricao, so getLogDelete gets null, and I still need to check that it handles a null description. For update, when there is no previous record I use an empty log string, because there is nothing to diff against.

In the count query, the filter only short-circuits on @Descricao IS NULL. An empty string from the datatable search therefore still runs LIKE '%%'. I add an explicit @Descricao = '' branch so empty means no filter. If the main data query builds the same predicate somewhere else, it should get the same treatment. Tests should cover deleting and updating a missing GUID without an exception, and checking that an empty description returns the same count as null.